Where a piece climbs, the only thing standing between it and the next, higher piece is that piece's one-unit-thick floor. For any rise bigger than that, there is an open gap under the higher floor that characters can walk or fall into. A climb should present a solid wall from this floor up to the next floor.

Right now each piece gets one collider from `Floor`. It is a box as long as the piece, one unit thick, with its top at the piece's height. The doc comment assumes the next piece's floor serves as the wall at a climb. But that floor only covers from change.y − 1 up to change.y, relative to the current piece. Whenever change.y is more than 1, the band between this floor's top at 0 and that floor's bottom is open.

Making the floors thicker would bury geometry under every piece. Instead, I add a dedicated "Wall" child only when change.y > 0. It sits in the piece's last unit of length, from change.x − 1 to change.x. It reaches from this floor's bottom at −1 to the next floor's top at change.y. It is 2 deep to match the floor. Flat and descending pieces get no wall. Whether drops need something similar still needs a look. The comment on `Floor` should lose its wall claim.

A test should check a climbing piece's wall bounds, including a one-unit step, and check that no wall appears when change.y ≤ 0. Saved scenes are probably built by this code and would need regenerating.